Code that works with action contexts still calls the old accessor names for the owner window and the selected order keys. The weight download in the Amazon store type is one such caller. Those calls need to use the current accessor names so the store types stay in step with the renamed context API and keep building. The weight download must keep working as it does today.

Today CreateWeightDownloadResource builds an ActionProgress using commandContext.GetOwner() as its parent. It builds its description from commandContext.GetSelectedKeys().Count<long>(). It then runs LoadWeight with the same GetSelectedKeys() result wrapped in an array. The context accessors are being renamed to Owner() and SelectedKeys() across the codebase. MarketplaceAdvisorStore and the status-saving code go through the same rename. So the Amazon store type has to follow, or it stops compiling against the renamed API.

I could add forwarding GetOwner/GetSelectedKeys helpers to avoid touching callers. That would keep two names for the same thing, so I'll just update the three call sites here. Behaviour stays the same: the same owner window, the same "Load weight" title and message strings, and the same keys passed to LoadWeight. The completed handler and the ActionResult.Success completion stay as they are. I still need to check that any remaining callers elsewhere in the project are updated too. A test should confirm that the weight download runs LoadWeight over exactly the selected keys, and that the progress message reports the right count.